In text-edit mode on a PDF page there are two bugs, and both show up mainly on Mono. Sometimes the release of the first click of a double-click never arrives. When that happens the line stays in drag mode after the inline editor opens, so moving the pointer carries the line off to a new position and the edited text is saved there. Separately, a plain click on a line with no real movement marks the line as modified, and saving then alters the page. A double-clicked line should stay where it was, and a bare click should leave the saved page unchanged.

The panel that a text object sits in is moved by a routine that clamps x and y to the page picture. It then sets panel.Location and stores the position as ratios, so the position survives zoom. Nothing checks whether the position actually changed. The MouseMove that follows a press therefore still counts as a move, even when the panel ends up exactly where it was. I believe that is what marks the text as modified. On save, the modified line is probably written again with a cover box or a second copy, and that changes the rendered page. My fix is to compare the clamped point with panel.Location and return early when they are equal. This way a no-op move never reaches the ratio bookkeeping or the modified state. Real drags keep working as before.

The double-click problem has a different cause. The first click of a double-click sets _draggingTextObject. On Mono the mouse-up can be lost, so the flag stays set. After the editor opens, every MouseMove keeps dragging the panel. The routine that opens the inline editor already commits any open editor first. I will also clear _draggingTextObject there, because opening the editor means the user is no longer dragging. One alternative is to reset the flag on the second MouseDown. Clearing it when the editor opens is more direct, and it covers any other path that opens the editor.

Both fixes need tests that copy Mono's behaviour. For that I need a helper that shifts Cursor.Position by an offset and calls the protected OnMouseMove on the text panel through reflection, with the left button held, as if no release had come. The first test opens a two-line document, double-clicks the second line, and moves the pointer by (-20, 30). It then types "new", clicks elsewhere on the page, and saves. The bounds of "new" must land within 3 points of where "gamma" was. The second test clicks once, moves by an empty size, clicks away, saves, and requires the rendered page to match the original pixel for pixel.

The comparison uses the clamped coordinates. So a drag pressed against the page edge, where clamping returns the current location, now does nothing at all, which is what I want.